The campaign cannot be played from the hub outside the one hand-built test. The chapter map, its path, the node prefabs, the world map and its chapter objects are only built inside a single campaign test, and only for chapter 00. The post-battle results, the PVP results and the HUD options also have no prefab to load. Every chapter in the shipped game data should be reachable from the world map, including the first. Fighting a node should show the results with their stars, then return to the chapter map. The walkthrough and the tests should be able to rely on this setup.

Right now `RegisterBattle` reads the shipped game data inline and registers the battle's assets. The last things it sets up are the ribbon's move curve and the ribbon itself. Nothing registers the HUD options, the post-battle results popup or the PVP post-battle screen. The campaign map exists only in the test `ANodeWonFromTheChapterMapShowsCompletedWithItsStars`. There, a local `MapPrefab` helper builds `GameMap00` with a camera and `ChapterMap_00` with one loft holding two `MegaLoftLayerSimple` layers on a `MegaShape` with one spline. It also builds node prefabs for the icons of `c0_n1` and `c0_n2`. The walkthrough's campaign visit only checks that a `MapCanvasController` appears, so it never goes further than opening the mode.

I want one registration step, called at boot next to `RegisterBattle` and also by that test. It should build every chapter from the data rather than just chapter 00. I take the distinct `Chapter` values below 1000 from `data.Campaign.Items`. The higher numbers are probably event chapters that use a different map. Each chapter gets its canvas `GameMap` plus the chapter number as two digits, with a camera wired both ways. It also gets its `ChapterMap_` with the two-layer loft, as the test built it. `Lofts` holds the first layer. The canvases need a `RectTransform` at creation, before the controller is added, so `Asset<T>` takes extra component types for the constructor. That also lets the test's helper go away. Both read paths need the game data, so I pull the JSON load into a small `ShippedData` function.

Node prefabs are named by icon. This repeats what `CampaignData.GetIconId` does: a battle node's `BattleType` when its battle is found and the type is not empty, otherwise the node type. Several nodes share an icon, so a `HashSet` makes sure each prefab is registered once. Gate nodes use `MapNodeGateController` for their stars, and every other node uses `MapNodeBattleController`. I assume the placeholder object already carries the right controller for its name, and that still needs a check against `GameObject.CreatePlaceholder`.

Star widgets recur across the node prefabs, the two node popups, the battle results and the PVP results. So one `Stars` helper adds three animated star children to a `StarRatingWidgetController`. In the PVP screen, the player and opponent widgets sit in private serialized fields (`_PlayerWidget`, `_OpponentWidget`, and inside them `_StarRatingWidget`). I reach them by reflection rather than adding public accessors to game code.

The world map gets a camera placed above it and tilted down. It also needs `ChapterObjects`. `MapCanvasWorldController` counts these from 1, so chapter 0 has no object, and I take the child named `Chapter` plus the number for every chapter above 0. If a chapter number is missing from the data, the list simply has no entry for it. I also need to check that `Child<T>` creates the child when it does not exist. Separately, scenes other than the hub need their render globals, so boot should reapply them whenever a scene other than the hub loads.

The test should keep passing while it uses the shared registration instead of its own prefabs. That proves chapter 00's nodes and stars still come out the same. The walkthrough's campaign visit should now open once the world map exists, and report how many chapter objects it has. It should then open chapter 0, fight `c0_n1` with the player AI, tap through dialogue, reach the results, continue, and come back to the chapter map with the node's stars. That exercises the world map, chapter 0's canvas and map, and the first node's prefab and popup.